The expiring-card notification breaks when a card's customer record cannot be found. The lookup leaves nothing usable, and building the line throws, so no notification goes out for any card. I want the notification built and sent anyway, listing the card number even when the customer is unknown.

In the loop over cardsExpiring, I call bigQuery.GetCustomerStaffByID with the card's IDCustomer and read customerStaff.Surname and customerStaff.Name straight into notificationText. If the customer row is missing, for example deleted or orphaned, the out parameter is probably null. The member access then throws a NullReferenceException. That exception aborts the whole notification, not just the one line. The sibling manager that builds a mail body the same way has the identical dereference on lBIGCustomerStaffDB, so both need fixing together.

I'm using null-conditional access on Surname and Name rather than skipping the card or adding an explicit null check. String concatenation treats null as empty, so the line still shows the card number with a blank customer name. That seems better than dropping an expiring card silently. I'm not checking the lookup's return value here. It may be worth a look later to learn what it signals.

A test should feed one card whose IDCustomer has no customer and check two things: the text is produced, and it includes that card number.